The test that taps a featured post in the news or marketing home slider exists twice. The marketing tests carry their own private copy, and one of the news tests writes the same steps inline. In the news test the post is picked by item id, and in the marketing tests it is picked by name. Because there are two copies, any fix to how the slider is found or tapped has to be made in both places. Tapping a featured post should be written once, shared by both test classes, and should let the caller pick the post by name.

Right now the marketing test class has a static TapFeatured(PostPageViewModel home, string name) that does four things. It waits for home.FeaturedStories to fill. It finds the SfRotator inside the PostPage bound to that view model, using NewsTests.PageOf and Station.Find. On the main thread it sets SelectedIndex to the index of the story with the given name. Then it calls NewsTests.Tap. The news test that checks favorites on a featured post does the same steps inline, but selects by p.ItemId == id, and it then keeps using the rotator variable afterwards. So there are two versions of one interaction. They differ only in how the post is picked, and in whether the caller gets the rotator back.

I plan to move the helper into NewsTests as an internal static method, since PageOf and Tap already live there and the page types are shared between news and marketing. It will return the SfRotator, so the news test can go on using it after the tap. The marketing tests will call NewsTests.TapFeatured, and their Syncfusion.SfRotator.XForms import is no longer needed. NewsTests will need to import WeldeLor.ViewModels.General for PostPageViewModel.

I could keep selection by id, or offer an overload. But both marketing callers already use names. The news test waits for the content page by Name == "City festival this weekend" anyway, so passing that name selects the same post. One signature that takes a name is simpler. There is one edge case to keep in mind: Single throws if two featured stories share a name, while the id was unique. With the fixture names in use this is probably fine, but I should check the seed data for a duplicate "City festival this weekend". After the change the id variable in that test may only serve other asserts, so I need to check whether it is still used.

Separately, IWannaPlayClick in the view models resolves PromotionRegistrationPopupViewModel twice. The first time it uses ?. to call Clear, and the second time it sets PromotionPost without a null check. I'll resolve it once into a local and use it for both calls, so the same instance is cleared and then given this post. The tests pin down the behaviour. The marketing tests still open "A new album is out" and "Win concert tickets" through the slider and register for the promotion. The news test still lands on the festival post with Favorite.CanMarkAsFavorite false, and now uses the returned rotator.